The method that builds the profile tree grid names its row descriptors r1, r2, r3 and r4. A reader has to count nesting depth to tell which row is a configuration, an application, a user or a group. This makes the four-level loop hard to follow and easy to get wrong when someone changes it. The variables should have names that say which tree level each row represents. The tree that gets built must stay exactly the same.

Right now the code walks a ProfileTreeItemModel hierarchy four levels deep. The levels are configurations (con), their applications (app), each application's users (usr), and each user's groups (grp). For each node it creates a CalbetoGridTreeRowDescriptor. Top-level rows go into descr, and every deeper row is attached to its parent's row with AddChild. Only the first two levels set IsExpanded = true. The trouble is the naming: r1 through r4 only encode depth, so "r3.AddChild(r4)" tells you nothing about what is being nested under what.

I'll rename them to configurationRow, applicationRow, userRow and groupRow, matching the loop variables they are built from. A comment per level would also work, but it would drift, and the bare names would still read poorly at each AddChild call. Extracting a recursive helper would be tidier in shape, but it would hide that only the top two levels expand, and it is more change than this needs. The same kind of cleanup is going on elsewhere, with names like numBuffer, rbs and stemps becoming descriptive, so this keeps it consistent.

This is a pure rename of locals, so behaviour must not change. Every reference inside each nested scope has to switch over together. The TreeText and IsExpanded initializers and the order of Add/AddChild calls stay as they are. No caller sees these names. A test, if any, should check that a sample four-level model still produces the same descriptor tree: the same texts, expansion states and parent-child links.